When the last paragraph symbol is selected and the selection is deleted, a special case that should apply when the deletion starts at a paragraph end often misfires. The variable meant to say "start is at a paragraph end" tests for a paragraph start instead, so merging and deleting paragraphs behaves wrongly in the editor. The check should test what its name says.

In this deletion routine I build `endOfRangeEndPosition` from `finalDeleteRangeStart`, move it back one step with `MoveToPrevious`, and store a result in `isStartAtParagraphEnd`. Right now that value comes from `DocumentPosition.IsAtParagraphStart`. The variable name, the step back from the range start, and the sibling line that sets `isEndAtParagraphStart` with `IsAtParagraphEnd` all point to the question "does the position just before the deletion start sit at a paragraph end?" So the call is the wrong one. As written, the combined condition with `selectionRange.IsLastParagraphSymbolSelected` is true only when the position before the start is at a paragraph start. That is probably a different case from the one the branch handles.

The fix is to call `IsAtParagraphEnd` on `endOfRangeEndPosition`. I'm not going to rename the variables or flip the branch body, because the names already state the intent correctly. A test should select a range that begins right after a paragraph end and includes the final paragraph symbol, delete it, and check the resulting paragraph structure. It should also check that a range whose preceding position is at a paragraph start no longer takes this branch. An empty preceding paragraph is the tricky case, since its start and end may coincide. That needs a look.